The QuoteMedia feed no longer fits the history contract the program now expects. It offers only the newest-N-bars form of the history request, not the end-time, time-range, async-with-options or callback forms. Its one history call hands back a task that is never started, so any caller that awaits it waits forever. The feed also has no sign-up link setting and no way to be told to stop its data. It should answer every history form promptly with an empty result, and it should disconnect cleanly when data is stopped.

Today `GetHistory` returns `new Task<HistoryRequestAnswer>(...)`. That task is cold: nothing ever calls `Start` on it, so any `await` on it never completes. That is the real bug, and it would show up as a hang as soon as the data manager routes a request here. QuoteMedia serves no history, so the right answer is simply an empty `HistoryRequestAnswer` that completes. I'm switching to `Task.Run`, which matches how the SynevelMarkets feed is being handled alongside this. `Task.FromResult` would also do and would skip the thread-pool hop, but keeping the two no-history feeds identical matters more to me here.

For the other forms of the new history provider, I'll have each one delegate to the bars-count version instead of building its own empty answer. That way there is one place that defines "no history". The start/end overload has no bar count, so it passes 0. The `timeout`, the optional times and the cancellation token are all ignored, which is fine for a result that is immediately empty. The callback form is `async void`, so a null `onCompleted` or a throwing callback will surface as an unobserved exception on the synchronization context. I accept that for now, since the interface dictates the void return.

`SignUpUrl` defaults to an empty string, since this feed has no sign-up page. It is probably needed by the feed interface, which still needs a look. `StopData` just calls `_QuoteMedia.Disconnect()`. I should check that calling `Disconnect` when already disconnected is harmless. I also need to confirm that the class declaration lists the history provider interface. Tests should pin down that every history form completes with an empty answer rather than hanging, that the callback fires exactly once, and that stopping data disconnects the underlying client.